The sprint and path-processor base code in the tactical path processors is hard to read because its locals carry meaningless names such as num, flag, vector, normalized2, list, animInfo/info, and a run of numbered copies like pathPointInfo2..4 and sprintLoopPoint2..5. Anyone tracing how a sprint segment is split into start, loop and stop points, or why a skid affects steering, has to work out what each variable holds. Give these locals names that say what they represent, with no change at all to behaviour, so the sprint-fitting logic can be reviewed and changed safely.

This is a pure readability pass. The logic in the processor base is already correct as far as this work is concerned, but the locals are named in ways that hide intent. The wrapper around Process stores the starting segment in num and the result in flag, then logs "Inconsistent processor" when the result disagrees with whether the segment moved. IsSprintStart and IsSprintStop each compute an adjacent segment index called segment2 and a bool called flag that is really "the neighbouring link is a low-object climb or low-wall jump and StopStartRunOnJump is set". The turn check has normalized and normalized2, which are the incoming and outgoing directions around Path[segment + 1].

The worst spot is GetSprintSegmentPoints. There, animInfo and info are the two skid infos filled by GetAllInfosFromAnimator, flag means "skids are available", and num, a bool despite the name, means DontSteerBeforeSkid applies because IsSkidAtEnd(segment + 1) is non-zero. Each branch then declares its own pathPointInfoN and sprintLoopPointN, so the reader has to count suffixes to see which value is a start, loop or stop point. I'm renaming these to startSegment/processed, prevSegment/nextSegment, afterLowObstacle/beforeLowObstacle, dirIn/dirOut, toNext/leg with offset, segmentPoints, skidLeftInfo/skidRightInfo, hasSkids and noSteerBeforeSkid. The left/right labels follow the order of the out parameters passed to GetAllInfosFromAnimator and to FitRunStopOrSkid. I should still check that signature to confirm that order really is left then right, and adjust the names if it isn't.

Since the branches of the if/else-if chain are separate scopes, I can reuse startPoint, loopPoint and stopPoint in each one instead of inventing suffixes. The one catch is the out variables. `out var` in an if condition is scoped to the enclosing block, not the branch. skid is declared in the first condition and is still in scope in the later else-if condition where skid2 is declared, so they can't share a name. I'm calling the second one skidAtEnd. introducedPoint, by contrast, is an out var declared inside a statement in each branch body, so the second branch can reuse the name introducedPoint instead of introducedPoint2.

I'm not touching anything that changes evaluation. The non-short-circuit `|` in the sprint start/stop returns stays, so both sides are still evaluated exactly as now. The `processed != !(startSegment == segment)` comparison keeps its odd double-negative shape. Rewriting it as `processed != (startSegment != segment)` would be equivalent, but leaving it avoids any doubt. Constants like 65f, 0.5f, 0.0001f and 2.25f stay in place, and the existing comments already explain the last one. PathRequest is still cleared after Process. The order of Add calls into the list is unchanged in every branch, which matters because the returned array order drives animation sequencing.

No other file should need edits. These are all locals, and the public signature of GetSprintSegmentPoints, including its parameter names segStart/segLoop/segStop and addCap, is untouched. So callers using named arguments are unaffected.

For verification, behaviour should be byte-for-byte the same. A useful test feeds a fixed path through GetSprintSegmentPoints in each of its branches: start-and-stop on a short leg under 2.25 squared length, start-and-stop on a longer leg, start only, stop or skid only, plain loop, and the capped final point. It should assert the sequence of positions, segment types and the steer flag on loop points with DontSteerBeforeSkid on and off, and compare the results against the current output.